Three behaviours have no regression coverage. On each of the four travel story points (Earth, Moon, Erebos, Zelos), the travel ship should shrink to zero size and never go past it. Starting a new game after returning to the title from the Moon should leave Herbert with no leftover magic or points. The level achievement should be sent once whether the player is exactly level 10 or above it. Tests for all three are wanted so that regressions in these areas are caught.

The achievement test sets the first player's level to exactly 10 before the 30-second check. That means an achievement condition written as an exact equality would pass just as well as one written as "at least 10". I'll turn the test into a theory with levels 10 and 12, so that a player who is already past the threshold is also covered. The file-existence and send-once assertions stay as they are.

For the travel ship, the story page animates the spaceship's rect size down over the trip. If the animation overshoots, sizeDelta could go negative. So for each travel story point I'll wait 24.8 seconds, which is probably just before the scene changes. I'll assert that no "[scene] " line has been seen yet and that the size is exactly Vector2.zero. Checking before the scene change keeps the StoryPage object around to inspect. Exact equality with zero is intended, because the shrink should clamp rather than only get close.

For the new game, I'll load the Moon, give Herbert (players[1]) magic in slot 10 and 8 points, and then use the data page input sequence to return to the title and start a new game. It matters that the PartyInfo instance probably survives the trip through the title screen. So the test asserts Herbert is the same object, not a new one, and that his magic slot and points are cleared. It also checks that the Cutscene scene loaded and that there are no errors. The input timing in that key sequence may need adjusting if the menus change.